Turning sound back on resets the game to full volume and ignores the volume the player chose. Changing the volume slider while sound is off turns audio back on. A game over that doesn't auto-restart leaves the game stuck in the waiting-for-restart state. Sound and volume settings should be respected, and the restart state should clear.

Today the SoundEnabled setter writes AudioListener.volume as 1.0f when enabling and the Muted check passes, so a saved lower volume is lost the moment sound is re-enabled. The Volume setter stores the value in PlayerPrefs and applies it to AudioListener whenever soundMuted is false, without looking at SoundEnabled. So moving the slider while sound is disabled makes the game audible again. I'll have SoundEnabled apply Volume instead of 1.0f, and have the Volume setter apply only when the sound is neither muted nor disabled. The value still gets persisted either way, so it takes effect once sound comes back.

Separately, in the game-over flow, when neither autoRestartGame nor levelCompleted holds, no coroutine runs. waitingForAutoRestart is probably set earlier and only cleared by WaitForAutoRestart, so I'll reset it in a new else branch. Tests should cover these cases:
- Enabling sound restores the stored volume.
- Setting the volume while sound is disabled keeps the listener silent.
- The flag is false after a non-restarting game over.